When the log is written, only the plain timestamp file is produced. No matching XML timestamp file is created, and the XML file name that later steps rely on is never filled in. Both should be created and recorded on every log write.

Right now, the log-writing path reads the output log from the local temp folder. It then calls CreateTimeStampFile, which fills sXMLFILENAME, and goes straight on to tracing and building the EVSLDBOPerations object. Nothing sets sXMLFileName, the similarly named variable with different casing. Code that reads it later probably gets an empty or stale value. I want the XML timestamp file built from the name the timestamp step just produced, so both stay in step. The cleanest place for that is the utility object that already owns timestamp creation. Rebuilding the name inline here would duplicate that logic.

The new call takes sXMLFILENAME by value and writes sXMLFileName by ref. It runs whether or not bCreateTimeStamp is true, so I still need to check how it behaves when the first step fails or leaves the name empty. A test should pin down three things after a log write: the XML timestamp file exists, sXMLFileName points at it, and it matches sXMLFILENAME.